When a mail is exported to an .eml file whose full path would exceed 248 characters, the export goes wrong. The shortened file name is cut to the wrong length, which can leave a tiny or invalid name or throw. In the fallback case the target becomes the destination folder itself, with no file name. Long paths should come down to the limit and still produce a proper .eml file.

The path-shortening block builds strFolderPath from the destination, the mail's folder path and strEMLFileName plus ".eml". When that exceeds 248 and the name is longer than the excess, it truncates the name with Substring(0, strFolderPath.Length - 240). That length is the excess plus 8. It has nothing to do with how much of the name should remain, so it can produce a very short name or run past the end of the name and throw. The right count is the name's length minus the excess (strFolderPath.Length - 248). That brings the rebuilt path to exactly 248, and the existing guard keeps that count positive. I am fixing the comment too, which talks about 240.

The two fallback branches assign bare p_strDestPath to strFolderPath. That is a directory, so the file path and the ChangedFileName reported through eFileNameChanged both lose the file name. They should point at p_strDestPath joined with the shortened name and ".eml". Tests should cover a long name (final length 248, no exception), the fallback into the destination root, and the changed name reported by the event. I also need to check what happens when the name is shorter than the excess.